Calling `CoordinateClipboard.SetLastPoint` with a new point does not change the system copy buffer. Pasting afterwards still gives the previous point's text. Setting the last point should also put that point's text on the clipboard, formatted the same way as other copied points.

After a point is stored, `GUIUtility.systemCopyBuffer` holds "1.5_2_3" plus the suffix from `StringDecoder.can("k4Cz")`, and `GetPoint` returns the same instance. The test then calls `SetLastPoint(new Point3D(4, 5, 6))`, but it only checks that the kept point's own `ToString()` is unchanged. Nothing checks the copy buffer, so the stale text goes unnoticed. `SetLastPoint` probably records the point internally without writing anything to the system buffer. That is why a paste afterwards gives the earlier point.

I'll make `SetLastPoint` write the point's text through the same path the point setter already uses. That keeps the underscore-separated format and the suffix consistent, rather than building the string a second time in the new spot. The test should assert that the buffer reads "4_5_6" plus the same suffix right after `SetLastPoint`. It should also keep the later check that assigning `Coordinate` overwrites the buffer with "(10.25,-3)". That way the newest write wins in both directions. Other callers of `SetLastPoint` still need a look, since they will now change the user's clipboard as a side effect.